The bike selection menu no longer compiles. It checks player join regions against an `Idle` state of `GUIPlayerJoinRegion.State` that the enum now names `None`. The endless-mode player labels and the active-player count need to build again and treat an empty region the same way as before.

The bike selection menu walks `playerRegions` twice. The first pass numbers the endless labels, advancing `labelIndex` only for regions that are neither empty nor still in `PlayerJoin`. The second pass counts active players with the same test. Both compare against `GUIPlayerJoinRegion.State.Idle`, and that member now goes by `None`, so the file fails to build. Several other enums in the project are being renamed at the same time, such as the GUI camera and animator states, so this looks like a renaming pass rather than a change in behaviour.

The fix is just to point both comparisons at `None` and keep the `PlayerJoin` exclusion as it is. I'm not adding a helper, to keep this a pure rename. I should still check that `None` means the same thing `Idle` did, meaning an unoccupied region, and not a separate "uninitialised" value. A test should confirm that empty and joining regions are neither counted nor advance the label number.